In the grids, the toolbar's Add button ignores each grid's own rules. A grid can turn adding off in its own row setup, for example the HikVision servers grid when the camera-server licence is missing, or because of limits or operator rights. A refresh or any change in the row selection then turns the button back on. The Add button should stay off whenever the grid's own rules say no, through refreshes and selection changes. It should still be on again after a refresh whenever those rules allow adding.

Today SetEdit runs on every selection change. It sets the add button's Enabled to "!bReadOnly && isInsertable" outright. Whatever a derived grid decided in SetRow, such as licence, limits or rights, is overwritten the next time the selection moves. The refresh path calls EntitiesToRows and then SetRow, so a grid can disable adding there. The base rule wins again as soon as SetEdit fires. The base class assigns a value, and that is the cause.

I don't want to pull every grid rule into the base class. Instead I make the base rule only able to turn adding off. In SetEdit I set the button to false when bReadOnly is true or isInsertable is false, and otherwise leave it alone. Because of that, something has to turn it back on, or a grid that once disabled adding would stay disabled forever. So the refresh sets the button to true just before SetRow, and SetRow gets the last word. A read-only grid still ends up disabled, because the read-only path sets it false and SetEdit keeps it false.

I am also renaming the button key from "AddRow" to "InsertRow". Every lookup in this class has to follow: construction, the read-only switch and SetEdit. Derived grids that address the button by name probably expect "InsertRow", but each one still needs a look. A test should build the HikVision servers grid with an operator that has RW on networks and with no camera-server licence. It should then check that InsertRow is disabled after RefreshGrid and still disabled after ClearSelection triggers SetEdit. It should also restore Program.curOperator and the licence info afterwards.